The battle buttons misbehave outside a fight. When no battle has started, the action and revive buttons still print battle lines, such as the demon lord's explosion spell or gag, as if a fight were under way. The revive button also reacts in the 999 state. After the demon lord accepts or declines a challenge, a stale choice counter carries over into the next scene. And the slap line wrongly names the hero as the attacker when it is the demon lord. Buttons should only produce messages that fit the current scene.

The handlers branch on the battle counter k. Button8_TouchDown tests k < 7 first, then k >= 100, then k >= 7. The other handler tests k < 8 as one of its later branches. With k at 0, before any battle, those lower-bound-free checks are true, so a stray touch prints the explosion spell or the frozen-hero gag and sets i = 13, pushing the story into the fight. I will make these ranges start at 1 so k = 0 no longer counts as the first battle. In Button8_TouchDown I will also exclude 999 from both upper branches. Otherwise k >= 100 would catch it and print the playful gag, and with that excluded, the k >= 7 branch would catch it instead. I am treating 999 as an end state that is probably set somewhere else, so that still needs a look. With both exclusions, touching the button at 999 does nothing.

In the scene switch, the battle-start case sets k = 100, and the refusal case sets i = 999. Neither resets j, which looks like the choice index the next prompt relies on. I will reset j = 0 in both. The sibling game windows need the same bounds and j resets. The slap message for k >= 100 should name 大魔王 as the attacker. Tests should cover these cases. With k = 0, neither button changes TextBox1 or i. With k = 999, the revive button is inert. After the battle starts or is refused, j reads 0. The k >= 100 slap text names the demon lord.